The collection screen's equip and unlock checks are noisy: every comparison against a saved value from ObscuredPrefs.GetInt wraps the result in an explicit int cast that does nothing, because GetInt already yields an int. This clutters the loops that decide which archer passive and arrow slots are shown as unlocked or equipped, and it suggests a type conversion happens where none does. The checks should read plainly, with no change at all to which slots unlock, which slot is highlighted as equipped, or which key is read.

The collection tab reads four saved values through ObscuredPrefs.GetInt: "archerPassive_equip", "allow_equip", "archerPassive_Lv" and "allow_Lv". The equip values decide which item in the 12-slot passive list or the 96-slot arrow list gets the equipped sprite, bt_window1_equiped[1], while the other slots are reset to bt_window1_equiped[0]. The level values decide how many slots show their real icon and their saved title and attribute text. Every one of these reads is written as (int)ObscuredPrefs.GetInt(...), even though the result is already an int.

The cast is redundant and slightly misleading. Someone reading `i <= (int)ObscuredPrefs.GetInt("allow_Lv") - 1` might wonder whether GetInt returns a wider or different type that needs narrowing, or whether the cast binds in a way that matters for the subtraction. It does neither. The cast applies to the call result before the `- 1`, so dropping it leaves the expression exactly as it was. I still want to confirm that GetInt in this wrapper really returns int and is not a generic or obscured integer type with a conversion operator. If it were, dropping the cast could change overload resolution or fail to compile, so that needs a quick look before I finish.

I'm keeping the change to removing the casts and nothing more. The code invites other cleanups. `i <= Lv - 1` could be written `i < Lv`, which is what the comments describe. Each loop calls GetInt once per iteration, up to 96 times, and that read could be hoisted into a local before the loop. Both would keep behavior the same, but they reshape the conditions and touch more lines, and the goal here is a purely syntactic tidy-up that is easy to check. The key strings stay exactly as they are. Names like "allow_equip" and "allow_Lv" are unclear, but they are keys into stored player data, so renaming them would orphan existing saves.

On edge cases, the semantics are identical, so the boundaries the comments describe still hold. A level of 3 unlocks slots 0 to 2. A level of 0, or a missing key that probably reads as 0, unlocks none. An equip value outside the slot range, such as a default of 0 versus an unset sentinel, behaves the same as before, because that comparison keeps the same meaning. If a stored level were int.MinValue, subtracting 1 would wrap the same way with or without the cast, so nothing new appears there either.

No other files should need to change, since this only affects expressions inside this class. Other classes probably repeat the same cast pattern on ObscuredPrefs.GetInt. Cleaning those up belongs in a separate pass rather than being mixed in here.

A test should pin the visible outcome at the boundaries, not the syntax. With archerPassive_Lv set to 0, no tab 1 slot shows its unlocked icon. At 3, exactly slots 0 to 2 do. At 12, every passive slot does. The same pattern applies to allow_Lv across the 96 arrow slots, including the last one. For equip state, setting archerPassive_equip or allow_equip to a given index should give that item the equipped sprite and every other item the unequipped one. The title and attribute text should follow the same unlock cutoff as the icons.